In the phone album's achievement panel, turning pages by dragging the book moves the page indicator to the right toggle, but the achievement cards don't catch up. Their dimmed or highlighted state and number text stay as they were on the old spread. Every page change, however it happens, should refresh the shown cards so the panel matches the visible pages.

The page-changed handler in AchievementPanel takes the book page from kv[0] and divides by two, since each toggle covers a two-page spread. It sets pageCtrlToggles[num].isOn and calls CheckButtonInteractable, but it never refreshes the displayed achievements. The display probably only updates through the toggle or button paths. Setting isOn from code probably doesn't reliably trigger that, for example when the toggle is already on. So a drag that lands on a new spread leaves stale card state. I'll call RefreshAchievementDisplay directly in this handler, after the toggle is set. That way every page-change source goes through one place, and I don't have to patch the drag code or depend on toggle events. The refresh may now run twice when a toggle listener also fires, so it needs to be idempotent, which is probably already true.

The test should cover that gap. After flipping right once, card #6's CanvasGroup alpha is 0.25. Dragging the book by 400 should put pageCtrlToggles0 on and bring that alpha to 1. Clicking rightBtn four more times should reach PageToggle_4 with numberText "NO.69". Then clicking pageCtrlToggles3 and pressing leftBtn should land on pageCtrlToggles2.